In the sample client, importing a certificate with a wrong password is not handled, so the sample does not recover cleanly. Instead, a wrong password should produce a clear error message, leave the certificate name empty, and let the user simply try the import again.

Today btImportCert_Click calls ImportCert directly. When the PFX password is wrong, the exception from loading the certificate is not caught in the handler, so probably nothing in it reports the failure and the sample does not recover. I wrap the ImportCert call in a try/catch that shows a MessageBox titled "Error importing certificate." with the exception message. I keep CheckLayout running afterwards, so the form state is refreshed either way. While I'm in ImportCert, I also dispose the password dialog on the branch that doesn't take a certificate. In the GUID parsing catch, I reset _resultGuid to Guid.Empty so a bad text doesn't leave an old value behind.

The test A2_ImportedCertificateIsListedAndTaken should cover both paths. I make the password a local the dialog stub reads, first "wrong". The test asserts that the last dialog contains the error title and that tbCertificateName is still empty. Then it switches to Certificates.Password, imports again, and checks that the name contains "TORTARIO Client".